The word study's translation side can look up a resource's lemma list for only one language at a time. It needs every language the catalog's lemma lists cover, each mapped by language tag. That way, lemmas from any original language in an alignment can be resolved without the caller knowing the languages in advance.

At present, GetLemmaList picks the lemma list for a resource and a single LanguageName. GetLemmas works from one language wrapped by EnumerableUtility.Enumerate. A translation section may meet Greek and Hebrew lemmas in the same study, so I want one call that gathers them all. I enumerate resourceLists.GetLemmaLists(s_setIdLanguages), flatten their Languages and take the distinct ones. For each language I call GetLemmaList, so the choice matches the single-language path instead of duplicating its selection logic. The results are keyed by language.Language.

Edge cases need care. A list that does not open returns null and is skipped. Two LanguageName values can be distinct yet share the same Language tag, so I keep only the first list for each tag rather than let Add throw. I pass the loop through UntilCanceled(state) so cancellation stops the work. A test should check that languages without an openable list are absent and that duplicate tags do not throw.